The society application crashes in two situations where it should recover. The first is loading a delivery order when the server returns no status row for the PC status check or for one of the stock, mill, miller bardana or miller representative lookups. The user should see a message asking them to try again later, and the search should stay open. The second is in the new and old bag grids: clearing the issued or limit cell throws an exception. An empty cell should simply count as zero so the user can keep editing.

Today the delivery-order load reads dtPCStatus.Rows[0]["FStatus"] right away to decide between "Version", "Finalize" and the normal path. If the call that fills dtPCStatus comes back with an empty table, for example because the server could not be reached, indexing row 0 throws and the whole load fails. The later gate works the same way. It reads row 0 of dtStockAvbl, dtMill, dtMillerBardanaRecv and dtMillerRepresentative without checking that any rows exist. Only dtSocietyBags is guarded, with a Rows.Count > 0 test.

For the PC status I plan to add a first branch ahead of the "Version" test. When dtPCStatus has no rows, it shows a message in Hindi telling the user the server could not be contacted and to try again after a while. "Version" and "Finalize" then become else-if branches, so an empty table never reaches a row-0 read. I could have wrapped the whole block in a try/catch, but that would hide real faults and could not give this clear message. The surrounding code already puts an empty catch around the service call, so an empty table is probably exactly what a failed call leaves behind.

In the gate I plan to put a Rows.Count > 0 test in front of each row-0 read. Because && short-circuits, an empty table fails the condition before the indexer runs. The result is what the comment above the gate already describes: nothing is shown and the search stays open. This matches how dtSocietyBags is already handled. It does change meaning in one case. An empty mill table used to crash, and a crash could not be read as "not WSFAIL", so failing the gate is the right result now. dtDeliveryOrder.Rows[0] is still read without a guard. I need to check whether an earlier branch already guarantees it has a row before touching it.

In the bag grids, the CellEndEdit-style handlers compare Convert.ToInt32 of column 1 against column 3. Convert.ToInt32 on a null cell returns 0, but on an empty string it throws a FormatException. That is what happens when the user clears a cell. My plan is to turn each cell into a string with Convert.ToString and use 0 when the string is empty. Otherwise the number is parsed as before. I apply this the same way to both dataGridViewNewBags and dataGridViewoldBags, since their comment says the rule is identical.

Some edge cases stay as they are. Whitespace or non-numeric text in a cell still throws, so this only covers the empty case. When the issued count equals the limit, the test is still a strict greater-than, so it passes. An empty limit cell now becomes 0, which means any positive issued count goes over the limit and gets reset to 0. That seems reasonable. Inside the over-limit branch, dtDeliveryOrder.Rows[0]["PaddyType"] is read without a guard, but the grids are only filled after a successful order load, so that is probably fine.

Tests should cover these points. An empty dtPCStatus should show the server-contact message and not throw. An empty table for each of the four gated lookups should skip the fill without an exception. Clearing column 1 or column 3 in either grid should not throw. An issued value above the limit should still reset to 0, and a value equal to the limit should be kept.